Web controls filled through SetValorControlWeb always show the raw value. The grid_formato configured for a field is ignored there, even though the same format is applied when values are read through ObtenerValorPropiedad. The goal is for web controls to display values with the field's configured format, so that the forms agree with the grid. Callers that pass no format should see no change.

Right now SetValorControlWeb takes a control, a property name and a value. It branches on the control type, starting with UpdatePanel, and assigns the value as it arrives. There is no way to pass in a format. I want an optional format parameter that defaults to null, so existing call sites still compile and behave as before. When the format is non-blank and the value is non-null, I apply string.Format(formato, valor) once, before the type branching, so every control kind gets the formatted text. A null value goes through unformatted, so controls are still cleared the same way. The format string has to be a composite format such as "{0:N2}". A bare "N2" would produce the literal text "N2". I should check that this matches what ObtenerValorPropiedad expects from grid_formato.

Alongside this, the Enumerados import becomes `using static` in this file and in the files that share it. That probably means Enumerados is a static class that holds the enums. ObtenerDato also becomes an extension method on object. That only adds a way to call it, so current callers should be fine, but I still need to look for any overload ambiguity. The callers that have grid_formato available need updating to pass it. A test should check that a numeric value with a format comes out formatted, that a null value is left as null, and that an empty format leaves the value alone.